The coding-template form's source is littered with bare bug-tracker tags in its comments: "[Bug 1049]", "[Bug 1121]", "[Bug 923]", "Bug 1058", "[Bug 511]", "[BUG 656]", "Bug613", "[Bug 670]", "[Bug 1128]", "Bug 819" and similar. They appear at the ends of lines, on lines of their own, and inside XML doc summaries. To anyone without that tracker they say nothing, and they make the real explanatory comments harder to read. I want these references cleaned out so that only meaningful comments remain. Runtime behaviour, including every message shown to the user, must stay exactly the same.

This form builds and edits coding-template rows. The handlers validate a keyword and a Contains/Matches choice, check that each keyword/operator pair is unique, and fill the preview and edit grids. When the connection is QuickBooks they also load customer, employee and vendor lists, and when it is MYOB they load accounts. Throughout that logic there are comments that hold nothing but a tracker number. Examples are "//[Bug 923]" above the QuickBooks branch, "//Bug 1058" above the custList null check, "//[Bug 511]" before "<None>" is inserted, and "//Bug 819" above the billable and operator cell handling. The two MessageBox.Show calls for the missing keyword and the missing operator also end with a trailing "//[Bug 1049]".

The problem is readability only. These tags tell a reader nothing about intent. Where a real comment exists, such as the note above case 1 that explains why Name is used, the tag just adds noise. The "Bug613" pair marking a start and an "-End" around the MYOB account list is the worst case, because it looks like structure but it is only a tracker bracket.

I plan to remove each comment that carries nothing except a tag. Where a comment mixes a tag with real text, I will keep the text and drop the tag. So "//[Bug 1121] to avoid similar pair for MYOB" becomes "// to avoid similar pair for MYOB", and the XML doc summaries keep their description lines but lose the "[Bug 670]" line. I also considered replacing each tag with a sentence that explains it. Without the tracker I would only be guessing, and there are already nearby comments that explain the parts that need it, such as the one about columns having to exist before rows and the note that only formatted "True" counts as billable. The better choice is to delete the tags and keep the existing prose.

I need to take care with edge cases. The trailing comments sit on the same line as MessageBox.Show, so I must cut only the comment and leave the string arguments, the caption "Zed Axis" and the icon exactly as they are. The "#region to avoid similar pair for MYOB" directive is not a comment and stays in place. Inside the switch in the row-copy method, the "[Bug 670]" line sits between case labels and the "Name is used…" comment, so removing it must not disturb the case structure. The "[Bug 1128]" line just before case 6 in the header builder works the same way. Some lines, such as the one before "custList.Insert", also have trailing whitespace, and that goes away along with the comment.

The same cleanup fits other files that carry issue tags. The UserMappings partial class has "#issue623" and "#issue 657" in its dated comments. For those I will keep the date and the description and drop only the issue number, so they match the treatment here.

Since no executable line changes, the main check is that the project still compiles and that the form behaves the same. A quick manual pass is enough. An empty keyword should still produce "Please enter keyword", and having no operator selected should still produce "Please either select Contains/Matches". A duplicate keyword/operator pair should still produce "Please enter unique Keyword/operator pair." in both the add and edit paths, and the QuickBooks lists should still begin with "<None>". A search for "Bug" in the file afterwards should turn up nothing left over.